The grid cell class used by the path finder is very hard to read. Its direction constants (Origin, Empty, Extent, Offset) are really the four unit steps, and its properties (Pivot, Key, Rank, Slot, Weight, Count, IsActive, IsVisible) say nothing about their role in the search. Anyone reading the path-finding code has to work out from usage which field is a cost, which is the run marker, and which flag means obstacle or open. Please give the class and the code that uses it names that match what each member does. Behaviour and text output must not change.

PlacedItem stores a grid location, another grid point, a Guid, an optional parent, four ints and two bools. Its static fields are the four unit steps as (row, column). The comment already says they are up, down, left and right, but they are called Origin, Empty, Extent and Offset. They are gathered in Anchors in that order. The constructor calls Initialize, sets Location, and sets IsActive to false and IsVisible to true. ToString formats the two location values and the two flags through a resource string. Every other member is a plain get/set pair over a private field.

The problem is naming, not logic. The path finder builds cells under boxes with IsVisible false and IsActive true, and its comments say such cells start closed and are treated as obstacles by GetNeighbors unless they are the end cell. So IsActive really means blocked and IsVisible really means open. The Key Guid is compared against the finder's run marker so that costs and parents left over from an earlier FindPath call are reset on first touch. That makes it a run id. The finder calls its own marker timestamp, which does not match either. Going by how the search uses them, I read the ints as a total cost, a step cost and two estimate components. Pivot holds the step direction. The names I pick for these, TotalCost, StepCost, EstimateX, EstimateY and Direction, follow from that reading. I still need to check them against the arithmetic in the search before settling on them.

I could add comments on the existing members, and the class summary already tries to. But every call site would still read as rank, slot, weight and count, so the confusion would remain. Renaming the fields and properties together fixes it at the source, and the old names have no meaning worth keeping. I keep the class name PlacedItem and the Anchors name. Neither is misleading enough to justify widening the change. Anchors keeps its element order of up, down, left, right, so any code that indexes into it keeps working.

Several things must stay exactly as they are. ToString passes four arguments in a fixed order that has to match the placeholders in the stored resource text. I only swap IsActive and IsVisible for IsBlocked and IsOpen in the same positions and leave the resource id and the format call alone. The constructor defaults also carry over as false for blocked and true for open. The constructor comment and the class summary get the new vocabulary.

In the path finder I update every use of the old property names, including the object initializer that marks box cells and the endpoint handling in FindPath. I also rename the finder's own fields. The marker becomes runId to match the cell property. The cell array becomes grid, because the constructor iterates over a parameter also called nodes, and a field with the same name is probably easy to mix up with it. Any other code that touches PlacedItem members needs a search, because the compiler will flag leftovers but only where the project builds them.

Tests should pin down that nothing observable changes. A new PlacedItem has IsBlocked false and IsOpen true, and its ToString output matches what the old IsActive/IsVisible version produced for the same flag values. Anchors holds (-1,0), (1,0), (0,-1), (0,1) in that order. A FindPath run across a few boxes returns the same path before and after, and a second call on the same finder still resets costs from the first run.